The EPIS export commands in the actuator no longer build against the current core library. Several names they depend on have moved or been renamed: the FlexIO file helpers, the progress holder's start call, a link-type value, an undo-point key mapping and the output-document flag. Until these references are brought up to date, the actuator project cannot compile, and its tests cannot run. That includes a new project open/save/close test. The EPIS export must keep its current behaviour: unique file naming, project folder deletion, metadata file placement and the progress display.

This class reaches the file helpers through the partial name `IO.FlexIO`. It uses them to check file existence, split a path into parent, bare name and extension, build and combine paths, and delete the project folder. The unique-name helper returns the name unchanged when no such file exists. Otherwise it tries "name(1).ext", "name(2).ext" and so on, with a ulong counter bounded by long.MaxValue. The metadata writer places "<NameZipPrj>.xml" under `TransferpathHpd2PdmProjects`. `BeginProgress` calls `ProgressHolder.BeginProgress` with only the localized "Command actions" caption.

The partial name `IO` probably no longer binds to the core helpers from inside `QUADATO.Harness.Actuator.Commands.EPIS`. I have not confirmed the cause. A nearer `IO` namespace may shadow it, or FlexIO may have settled under `Core.IO`. Writing `Core.IO.FlexIO` resolves through the enclosing `QUADATO.Harness` namespace and names the helper exactly. Adding a using directive and writing bare `FlexIO` would also work, but explicit qualification keeps each call unambiguous and does not depend on what else gets imported later.

`ProgressHolder.BeginProgress` now takes a second boolean. I pass false. I still need to check what that flag controls and whether false matches what the old single-argument call did, so the progress display stays the same.

Only the qualification changes. The unique-name loop, its bounds, the return of the original name when every candidate exists, and the folder-deletion try/catch all stay as they are.

Other files need the same kind of update. The designer commands need `LinkType.NONE` changed to `LinkType.None`. The undo-point action and its description text both need `MappableAction.constructUndoPoint` changed to `MappableAction.RemoveLastPoint_Wsp`, so the shortcut shown still matches the key that is bound. The EPIS export command needs `OutputDocumentSetting.Export` changed to `OutputDocumentSetting.Output` in every check. Those checks decide whether the structured BOM dialog appears, whether saving and processing wait for it, and whether the PDM transfer runs. If one check is missed, the flow would diverge, so I will search for any remaining `Export` uses.

The first thing to verify is that the actuator compiles. The new project test should then pin down these points:
- saving a freshly created project finishes successfully;
- opening a second project while one is current is refused;
- closing clears `FlexProject.CurrentProject`;
- reopening works afterwards.

A small test of the unique-name helper would also be worthwhile. It should show that a missing file returns the same name and that an existing file yields "name(1).ext" in the same folder.